On the main menu, any held key or mouse button loads Level1, including clicks and submits aimed at menu buttons like Volume or Back. Clicking or submitting a menu button should do only that button's action and leave the player on the menu. Any other key press should still start the game, once.

MainMenu.Update checks Input.anyKey, which stays true for every frame a key or mouse button is held. So the mouse click that opens the volume screen, or the Submit that activates Back, also calls StartGame. I plan to switch to Input.anyKeyDown so the check fires only on the press frame. I also want to exclude a "mouse 0" press and a "Submit" button press, since those belong to whichever button the EventSystem handles. I considered checking whether the pointer is over UI instead, but that wouldn't cover a keyboard submit on the selected button. Excluding the two inputs covers both cases. Other keys still start the game.

The menu test needs to send real input, not only call onClick. It should tap mouse 0 alongside the Volume click and then tap Submit on the volume screen instead of invoking BackBut directly. Each tap should be followed by a couple of frames so Update runs. The test should assert that the active scene is still MainMenu and the main screen comes back with its first button selected.